Device settings don't survive a restart. Changing a device's name, mode, brightness, speed, group or fan values has no lasting effect, and whatever is on disk is what comes back. A few things are also written wrongly: the second temperature is saved with the first one's value, a renamed device is saved under a differently cased key, and "no group" is saved in a form the reader doesn't expect. Beyond that, devices need to remember their animation type and colour, show a picture, and use a default name that can be translated instead of fixed Chinese text. The device and group types must be reachable from other code.

Right now `ProductInfo` reads its INI section in `ReadConfig`, but both `WriteValue` overloads have empty bodies. Every property setter and `Save` look like they persist, yet nothing reaches the file. The `int` overload should just delegate to the string one. The string overload should call `ReadWriteINI.WriteIniData(Section, key, value, DefaultPath)`. I'll wrap that call in a try/catch that swallows the error. A failed config write from inside a property setter shouldn't take down the UI, and the setters have no way to report a failure anyway.

Once writes actually happen, the latent mismatches start to matter. `Save` writes "Temperature1" with `Temperature0`, so the second sensor threshold would be overwritten with the first on every save. The `ShowName` setter writes "showName" while `ReadConfig` and `Save` use "ShowName". INI lookups may be case-insensitive, but I want one spelling. The `Group` setter writes an empty string for a null group. The reader's default for "Group" is probably -1, and I'll check how it parses an empty value. Writing -1 keeps the setter in line with what `Save` is meant to store, and I'll reword the comment above that branch to say so.

The default display name is built as "设备" plus `No + 1` in two digits. That text is fixed in Chinese. I'd rather not pass a language object into this class. Instead I'll add a public static `defDeviceName` that keeps "设备" as its fallback, and Program sets it from the language file. This mirrors the `groupName` static I'm adding to `ProductGroup`. The format becomes "{0}{1:D2}", so No 0 still ends in 01. The fallback only applies when "ShowName" is missing, so names already saved are untouched.

For animations, I'll add `AnimationType` and `AnimationColor` as int fields with properties. They follow the same pattern as `AnimationName`: return early when the value is unchanged, otherwise assign and write. Both are read in `ReadConfig` with the current field value as the default, and both are written in `Save`. The device picture has no art yet, so `Image` returns a blank 168×107 `Bitmap` created per instance. That needs `using System.Drawing`, and the project must reference that assembly. Each instance holds one bitmap that is never disposed. With `productMaxCount` at 14 that's acceptable, but if real images later get swapped in, disposal will need thought.

Both `ProductInfo` and `ProductGroup` become public, because code outside the assembly works with them. `ProductGroup.Save` is also empty today. It should write "Name" and "Sort" to `GetSection(_id)` in `ProductInfo.DefaultPath`, swallowing errors the same way, and the `Sort` setter should call it. Separately, the device-info holder needs settable `deviceInfo`/`pDeviceInfo` and screen width and height accessors for the client side. Program still has to assign the two static names from the language file before any device is initialised.

Tests should round-trip through a temporary INI path. Setting `Temperature1` differently from `Temperature0` and calling `Save` must read back both values distinct. Renaming a device must read back under "ShowName". Clearing the group must store -1 and read back as no group. `AnimationType` and `AnimationColor` must survive save and reload. With no stored name and `defDeviceName` changed, device No 0 must come out as the new prefix followed by "01". A test should also confirm that assigning an unchanged value writes nothing, and that an unwritable path doesn't throw out of a setter.